When the message page opens without a message ID, it shows the oldest message while its position counter reads as the total count, so the number and the message disagree. The default view should show the newest message, numbered as the last one. An ID that matches nothing should no longer be reported as found.

Today GetAuthorsByState scans every EXID in milaRia_Text and increments number until one equals the EXID passed in. The state flag starts as true and never changes, so it cannot tell a match from a full scan that found nothing. When EXID is null, nothing matches, so number ends at the record count. The fallback branch, however, takes only the first row from rr, which shows the oldest message under the number of the newest. I am keeping that branch and making it read through to the final row, so the EXID it picks matches the counter.

I will set state to true when EXID is null, and otherwise only when a match triggers the break. Whatever reads state later probably needs a check so an unknown ID is not treated as found. Reading to the end relies on the query returning rows in the same order as the counting scan; I should check that. A test should load Default.aspx with no ID and assert that it shows "第" plus the table count plus "条", along with the newest author, "留言人：翻页10".